The contact class and the other business objects each call the shared database helper under their own names for the same jobs: opening a reader, turning a scalar into a GUID, reporting a missing row, checking that nobody else saved a row since it was read, converting stored times, and building commands for procedures. The helper now offers one set of names, so the contact class no longer matches it and probably fails to build. I want the contact class to use that one set, with fetch, exists, save and delete behaving as they do now.

In the contact class, the helper is reached through several names that do the same things the other classes do under yet other names. Reading a contact or its group memberships goes through DBUtil.ExecuteReader. The existence check by Sig turns the scalar into a GUID with DBUtil.SafeGuid. A fetch with no row calls DBUtil.NotUniqueErrorHandling. An update of an existing contact first calls DBUtil.SqlTimeStampUpdate with the loaded Modified time. The add, update and delete commands come from DBUtil.GetStoredProcCommandWrapper. Created is converted for storage with DBUtil.SqlDateTime. The user and report classes use other names again, such as GetSPCommand, GetCommand, GetItem, DataChanged, SetDate and GetSmartDate, for the same purposes.

The helper now has a single vocabulary. GetReader wraps DB.ExecuteReader in a SafeDataReader and binds its values in order. ConvertGuidFromDB turns null and DBNull into Guid.Empty. ThrowRecordNotFoundException throws an ApplicationException carrying the message. CheckConcurrency reads Modified and Modifier for the ID. It returns when the row is missing or when the stored time is within a second of the local time converted to UTC, and otherwise throws a message that names the user who saved it. ToUTC and ToLocal convert times and leave an empty date empty. The contact class already calls ToLocal and DBUtil.DB, so only the older names need to move over.

For commands I could ask the helper for a stored-procedure wrapper again. That would bring back one of the duplicated entry points that the other classes are also giving up. The helper says SQL text, procedure names and embedded SQL files all go through the Database's string command wrapper, so I call DBUtil.DB.GetSqlStringCommandWrapper with the procedure name, as the user and report classes now do. I still need to confirm that AddContact, UpdateContact, DeleteContact and DeleteContact_ClearGroupMembership resolve that way and that the "@ID" style parameter names still bind. The user class uses "_ID", so the naming scheme needs a look. I also won't keep the old names as thin aliases on the helper, because that would only hide the sprawl.

Several edge cases need care. A fetch for an unknown ID must still stop before dr.GetGuid("ID"), and ThrowRecordNotFoundException always throws, so it does. The message keeps the "Contact unable to fetch:" prefix and the ID. The existence query can return null when no contact matches, and ConvertGuidFromDB maps that to Guid.Empty, so _Exists comes out false. The concurrency check runs only when the contact is not new. When the row has already been deleted by someone else it passes, and the delete or update then goes ahead. An empty Created stays empty through ToUTC, so its DBValue is still what gets stored. The first reader is closed before the group-membership reader opens, and that order stays as it is.

Beyond the calls in the contact class, the explanatory comment in the fetch method names the old reporting call, so it should name ThrowRecordNotFoundException instead. Any other class still calling the retired names needs the same treatment. A project-wide search for ExecuteReader, SafeGuid, NotUniqueErrorHandling, SqlTimeStampUpdate, GetStoredProcCommandWrapper and SqlDateTime on DBUtil should come back empty.

Tests should check several things. Fetching a missing ID throws an ApplicationException whose message contains the ID. The Sig existence check is false with no match and true with one. Saving a contact after another user has changed its Modified time by a second or more throws, naming that user, while a difference under a second does not. A contact with an empty Created saves and reloads without error. Deleting, both as an existing contact and through the criteria-based delete, removes the contact and clears its group membership. Group memberships also come back on fetch.